In ResourceCache, the pending-nullification list is never emptied after a tick. Every atlas or font queued once gets revisited on every later tick and has its replacement cleared again, and the list keeps growing. Each entry should be processed once, then dropped.

The tick listener calls NullifyResources. That method walks s_toNullify and sets replacement to null on each UIAtlas in one branch, or on each UIFont in the other. Nothing ever empties s_toNullify, and the constructor comment even says so. Queued items pile up forever and are reprocessed every tick. That wastes work and holds references to objects that may already be destroyed. It can also null out a replacement that was set on purpose after the first pass.

The fix is to clear s_toNullify at the end of each branch once its loop finishes. Clearing in both branches keeps each path self-contained. I clear after the loop rather than removing items during it, so the list is not changed while it is being walked. I also need to update the comment to say the list is emptied after processing. A test should queue an item, tick once, then set a new replacement and tick again. It should check that the second replacement survives and that the list is empty.